A few helper methods in the PathEdit namespace use cryptic local names such as `axis`, `fs`, `fd`, `f`, `obj`, `pi` and `list`. This makes the reflection code hard to follow. It is especially confusing in the KeyDown lookup, where `obj` holds an event key and not an object being inspected. I'd like the locals in the external-axis setter, `PrintObject` and `GetKeyDown` to have names that say what they hold. The change is readability only: behavior, signatures, log output and return values must stay exactly the same. This matters because these helpers get read during debugging far more often than they get changed.

Three methods share the problem. The external-axis block builds an `ExternalAxisValues` into a local called `axis`, copies indices 0 to 5 of `robotTarget.ExAxisValues` into `Eax_a` through `Eax_f`, and passes it to `rsTarget.RobTarget.SetExternalAxes(..., false)`. `axis` sounds like a single axis, but the value carries six of them. `PrintObject` gets the instance fields, public and non-public, into `fs` and loops over them with `fd`, logging name, value and type name. `GetKeyDown` reads the static non-public `EventKeyDown` field into `f`, takes its value as `obj`, gets the protected `Events` property through `pi` into `list`, and returns `list[obj]`. The `obj` name is the worst one. The file also has a `PrintObject(object obj)` where `obj` really is the object under inspection, so the same name means two unrelated things within a few lines.

The fix is renaming only. I'll use `externalAxes` for the axis container. In `PrintObject` I'll use `fields` and `field`. In `GetKeyDown` I'll use `keyDownField`, `keyDownKey`, `eventsProperty` and `eventHandlers`, so each step reads as "the field that stores the key", "the key", "the property exposing the handler list" and "the list". I considered extracting a shared reflection helper or turning the axis assignments into a loop. That would change structure in a change meant only to clarify, and the explicit `Eax_a`…`Eax_f` assignments already match the comment about indices 0 to 5. I'm keeping them as they are.

Edge cases stay exactly as they are now. The axis code still indexes `ExAxisValues[0]` through `[5]` directly, so a list with fewer than six entries throws just as before. `GetKeyDown` still dereferences the result of `GetField` without a null check, and indexing the handler list still returns null when no KeyDown handler is attached. `PrintObject` still formats `"    {0} : {1} ({2})"` with `"null"` for null values. I'm not touching any of this, because mixing a behavior change into a rename would make the review harder.

These are locals inside method bodies, so nothing outside the methods can refer to them. No callers need updating, and public signatures (`PrintObject(object)`, `GetKeyDown(Control)`) stay the same. I should check that none of the new names shadow a field or another local in the same scope. `fields` and `field` in a static method are probably fine, but I'll confirm against the class's members. The existing comments in `GetKeyDown` already describe the key and the Events list, and they now line up with the variable names.

A test, if one is added, should pin down that behavior is unchanged. `GetKeyDown` on a control with a KeyDown handler attached should return a delegate that includes that handler, and it should return null for a control with none. `PrintObject` should log the same lines for a known object. Setting external axes from a six-value list should produce a target whose `Eax_a`…`Eax_f` match the inputs in order.